The "you can afford a new ship" message exists only inside the garage menu. A player who wins a mission and earns enough to afford a new ship is not told on the victory screen. The victory screen should show the unlock message, and it should check the ship outside the menu.

Today UnlockMessage is private. It always sets inMenu to true and takes shopItem from garage.BoatPrefab, so it cannot be built without a GarageMenu. The victory screen has no garage, so passing null would break at the BoatPrefab access. I will make the method public and allow a null garage. shopItem will load the boat through Resources.Load<GameObject>("Garage/Boat") rather than coming from the garage. inMenu becomes garage != null, and garageMenu can stay null. This seems better than building a second copy of the panel code for the end screen. The end screen calls it with panel as both root and canvas.

I still need to check that UnlockMessageManager handles inMenu being false and a null garageMenu without touching the garage. It should do its check against the loaded prefab only. I also need to confirm that "Garage/Boat" matches the prefab the garage itself uses, probably the same asset. A test should win a mission with enough currency and assert that the unlock message shows on the victory screen. It should also confirm the garage menu's message still works.